Outside debug mode, the TransportManager window should never appear on screen. Today it only hides once it gets focus, so a window that is shown but never focused can stay visible. Tests need a way to confirm the window exists but is not mapped.

Right now Form1 hooks OnFocus only to GotFocus. OnFocus hides the window unless the app is in debug mode. On the test display, the form can be shown without ever receiving focus, so it stays visible. I'll also attach OnFocus to the Shown event, so the hide happens as soon as the form appears. I'll update the comment above OnFocus to match. I'm reusing the same handler instead of writing a new one, because the debug-mode check belongs in one place. I probably need to confirm that hiding from inside Shown, followed by the DoEvents mentioned in OnFocus's comment, doesn't cause trouble.

For the test, I'll add a static helper on TransportManagerRun. It runs xdotool search with an anchored exact-name pattern, adds --onlyvisible when asked, and treats exit code 0 as "found". It reads stdout before WaitForExit so the pipe can't block. The test checks, after Start, that a window named TransportManager exists and that no visible one does.